FortinetExecutor and FortiGateFirewallExecutor each build the FortiGate CA certificate name ("{name}-ca-{n}", sanitized, cut to fit 31 characters) with their own copy of the same logic. The copies could drift apart, so the same certificate might get different CA names. The naming rule should live in one place.

In FortinetExecutor the CA name is built inline. It takes a "-ca-{ordinal}" suffix, sanitizes the certificate name with FortiGateFirewallExecutor.SanitizeCaName, cuts that stem to 31 minus the suffix length, and appends the suffix. FortiGateFirewallExecutor repeats the same three lines with its own index. If one copy is edited and the other is not, the two executors would name the same CA differently. That would break the name-only existence check and the promise that a re-run gives the same names. I'm moving the rule into one internal static CaCertificateName(certificateName, position) on FortiGateFirewallExecutor, next to SanitizeCaName, and both executors will call it. I'm not adding a second copy to FortinetExecutor.

The behaviour has to stay exactly the same, including cutting the stem before the suffix so the position survives on long names. A test should call the helper with a short name and with a long name. It should check the 31-character cap, that "-ca-N" stays at the end, and that a multi-digit position still fits.